When a report filter is reset to its defaults, the start date is stamped with the current time of day, not midnight. Records from earlier today can then drop out of the results. A fresh default filter should begin at the start of today, so the whole day is covered.

In this report view model, CreateDefaultFilter calls the base creator. Inside the callback it clears ActionTimeFrom and ActionTimeTo and then sets filter.DateFrom to DateTime.Now. That carries the hours and minutes of the moment the filter was built. If the query compares against DateFrom as an instant, which is probably the case, anything logged earlier the same day is left out. Using DateTime.Today gives midnight of the same date, which is what "starts today" means. I prefer this to stripping the time later in the query path, because the default itself is what is wrong.

The same Now-to-Today fix is needed in the sibling report view models: scan result history, pack lock, pack expiry, wash area scope check and content, work order history, non-conformance, and batch issue. Each one has a comment that describes the start date as now, and those comments need rewording too. One site passes DateFrom on to an operator list load and should use DateFrom.Value.Date there. A test should check that the default filter's DateFrom equals DateTime.Today with a zero TimeOfDay, and that the cleared time pickers stay null.